When a unit effect finishes on its own, for example because its time runs out, it still stays subscribed to its target's death event. Later, when that target dies, the finished effect's stop logic fires on an object that has already been destroyed. An effect that ends early should leave its target's later death untouched.

Right now the effect subscribes to target.OnDie with an inline lambda that calls Stop(). Nothing keeps a reference to that lambda, so it can never be removed. When the effect ends without its target dying, Stop() runs, invokes OnFinish and calls Destroy(gameObject). The listener stays registered, though. When the target dies later, Stop() runs again on a destroyed component, calling StopAllCoroutines, OnFinish.Invoke and Destroy a second time. That is at best noise and at worst a double OnFinish.

I'll replace the lambda with a named method, OnTargetDie, so the same delegate can be passed to RemoveListener. I'll unsubscribe in OnDestroy and guard against a null Target. OnDestroy covers every teardown path: Stop(), the target taking the effect down as its parent, and scene unload. Unsubscribing inside Stop() alone would miss the paths that don't go through Stop().

A test should let an effect expire, then kill the target, and check that OnFinish fired only once. Other listeners that use the same pattern, such as the score UI and the weapon hit/kill handlers, get the same cleanup treatment.